The game's test suite has grown overlapping cases that each start a board and run hundreds of frames, so it is slow and repeats coverage. The suite should be trimmed so every behaviour is still pinned by one test, without separate tests that replay the same setup for checks another test can carry.

In the special-pieces tests, the four-in-a-row case builds a striped cube at (4,2), checks its power type 3 and its "Cube5Light" sprite, then plays a second swap and waits another 300 frames to see the whole column clear and the moves label read "63". The case right after it already loops over shapes and swaps to check which power each one makes, including a four-down row cube. So the creation half probably repeats that loop. The column-clearing half is the only part it adds, and it costs a second long run.

I am dropping the whole test rather than trimming it, as I am doing with the column-match half of the swap test and the separate win-count test. Before I do, I still need to check whether anything else triggers a striped cube and asserts that its column clears. If nothing does, that check has to move into the shapes test rather than vanish. The "63" moves figure depends on this test's own two swaps, so nothing else relies on it.